Several plugin form handlers in the general plugin begin by copying `this` into a local variable, named variously `MyFunctionForm`, `MyFonctionForm`, `F`, `form` or `gthis`, and then reach every member through that alias. One handler even sets the alias to null at the end. This makes the load and OK handlers noisier and harder to read than they should be, and the naming differs from form to form. The handlers should read plainly against the form itself. Their behaviour must stay exactly as it is now.

In the `Vider_Variable_Tableau_Form` handlers, `FonctionForm_Load` declares `MyFunctionForm = this`. It then sets `CancelButtonText`, `Title` and `Help_File` from `Variables.RM`, hands `Tools` to `Boutons_ComboBox`, and selects `Param1`. `FonctionForm_OnOKButtonClicked` declares a second alias, `MyFonctionForm`. The two alias names do not even match each other. The local adds nothing, since it is just `this` under another name. The sibling forms follow the same pattern with `F`, `form` and `gthis`, and one of them also assigns `gthis = null` at the end of its load handler, which does no work. I am replacing each alias with `this` and deleting the declarations.

I could drop the qualifier altogether, as the code already does in places with a bare `ActionTextBox1.Text`. But writing `this.` keeps the edit a mechanical rename, and nobody needs to check for shadowing.

Order matters, and I must keep it. `Tools` has to be assigned before `SetSelectedVariableName(Param1)` so the combo box can look up the project's variables. The OK handler must keep its early return. When `GetSelectedVariableName()` returns an empty string, it shows the "Formulaire_Incomplet" message and leaves `Param1` unchanged. Only after that check passes does it write `Param1`, set `DialogResult.OK` and call `Close()`.

The same edit applies to every form that uses this idiom. Forms I have not opened yet still need a look for the same alias pattern. There is no behaviour to test beyond what exists now. A check should confirm that the load still pre-selects `Param1`, that an empty selection on OK keeps the dialog open with `Param1` untouched, and that a valid selection stores it and closes with OK.